The V10 operation service partial classes no longer build cleanly against the current Brarovo.CashServer.Services and IxteMex.Api device contracts. Some files import namespaces that are no longer needed or no longer resolve. Some miss an import. One file has a `Data` alias that clashes with the enclosing namespace. Another uses an unclear generic type where a plain pair is meant. Separately, plugins that implement the remotable device-factory and cheque-task-processor contracts only through their interfaces cannot register, because registration insists on the concrete base classes. The service should compile and accept any contract implementation.

This file holds part of OperationServiceInternal. Its header imports a long list of namespaces: logging, management indicators, reports and statistics, restaurant data, customer-device pooling, order wrappers, service-management helpers, integration pickers, localization, internal events, order advances and journal, order-item states, operation statistics, removal cause and ReservePreCheck. Nothing in this part of the class uses them, and some probably no longer exist in the referenced assemblies. It also lacks Brarovo.CashServer.Services.EntityBuilders.Orders, which the order-builder types here probably need. I'll trim the imports to what this partial actually uses and add the missing one. I won't hunt for a subset that merely happens to compile.

The real behaviour change is in the two registration helpers. RegisterDeviceFactory<T> constrains T to RemotableDeviceFactory, and RegisterChequeTaskProcessor takes a RemotableChequeTaskProcessor. Both pin the caller to a concrete base class, so a plugin that implements the contract without deriving from that class is refused at compile time. I'll relax them to IRemotableDeviceFactory and IRemotableChequeTaskProcessor. I could keep the base-class signatures and add interface overloads, but that gives two ways to do the same thing, and every call site would still have to choose one. The helpers only read FactoryCode and Description, or pass the object into ChequeTaskProcessorWrapper, so the interface should be enough. I still need to confirm that the interface declares FactoryCode and Description and that the ChequeTaskProcessorWrapper constructor accepts the interface type. If the wrapper stores the base class, it has to change too.

On edge cases, the ArgumentNullException for a null chequeTaskProcessor stays exactly as it is. RegisterDeviceFactory has no null check now and gains none. With an interface constraint, T may in principle be a value type that implements the interface. That is harmless here because only properties are read before everything is handed to DevicesIntegrations.

In the delivery-courier partial, the file-level alias `Data = Brarovo.CashServer.Services.Data` is risky. Inside namespace IxteMex.Api.V10, the name `Data` probably binds first to the sibling namespace IxteMex.Api.Data, ahead of a compilation-unit alias. So references like Data.IUser, Data.Deliveries.ExternalCourier and Data.ExternalDataItem are ambiguous at best, and at worst point at the front-API types. I'll drop the alias and write those names out in full. That is wordy, but it cannot be shadowed. The rule that three blank courier fields mean "no courier" and pass null stays untouched.

Three other partials need small fixes. One imports a Helpers.Braratro namespace it doesn't need, and another needs Brarovo.CashServer.Services.Core. ProcessCustomData is declared as returning `ag<int, IReadOnlyCollection<string>>`, and it is unclear what `ag` is meant to be. The intent is plainly a pair of module id and strings, so Tuple<int, IReadOnlyCollection<string>> expresses it directly. Its callers read the two items positionally, which should still line up, but I'll check them.

A test should first confirm the solution builds. It should then register a device factory and a cheque task processor that implement only the interfaces, and check that each returns a disposable registration. It should assert that a null processor still throws ArgumentNullException naming "chequeTaskProcessor". Finally, it should check that setting an external courier with all three fields blank clears the courier rather than storing an empty one.